The sync section of the data service reads and writes the location tier tables and the app setting through its own direct database calls. The rest of the class already has dedicated location and app-setting routines for the same work. That leaves two paths to the same data, which can drift apart. I want the sync accessors for the three tier lists, the tier-03 bulk insert and the sync-time stamp on the app setting to go through the same routines as everything else. Callers should see no change in behaviour.

Today GetAll_LAPP_Tier01, GetAll_LAPP_Tier02 and GetAll_LAPP_Tier03 each call Db.Table<T>().ToList() directly. Add_LAppTier_03List calls Db.InsertAll with runInTransaction set to true. The method that stamps SyncTime on the setting calls Db.Update(setting). These bodies repeat what the GetLocation01List, GetLocation02List and GetLocation03List readers, AddLocation03List and UpdateAppSetting are meant to do. If those routines ever add ordering, filtering, locking or extra bookkeeping, the sync path would quietly skip it. I am making the sync methods thin wrappers over them.

Before I switch anything, I need to check that each helper gives the same result as the call it replaces. The readers should return every row of their table with no extra filter, or sync would start pushing or comparing a subset. AddLocation03List should still insert the whole list inside one transaction, so a failed batch does not leave tier 03 half-filled. UpdateAppSetting should persist the SyncTime I set just before the call and not reload or overwrite the object. The null check on setting stays where it is. I leave the delete methods and the tier-01 and tier-02 bulk inserts alone for now, because I have no matching helper for those to point at. I am also tidying a view that built its array of lookup panels twice, so both uses now share one property. It is the same kind of deduplication.

A test should seed each tier table and check that the three GetAll methods return exactly those rows. It should insert a list through Add_LAppTier_03List and confirm that every item is stored. It should also confirm that the sync-time update leaves SyncTime on the stored setting.